The inbox message detail panel does not reliably show the selected message. The placeholder, title and body text fields are not always found when the panel redraws. The panel should always find them, so the right view appears whether or not a message is selected.

On every redraw the panel looks up three children by name: mc_noselection, tf_title and tf_bodyText. It uses GetChildByName and hard-casts each result to Sprite or TextBase. If the name lookup misses, the panel gets null and then fails when it fills the texts or toggles the placeholder. A wrong type makes the cast throw. These fields are probably declared as members of the AS3 symbol and are not always plain display-list children under that name. That would explain why the lookup is unreliable.

I plan to use GetAS3Member<T>, which resolves the member by name and already yields the typed value. The lookup stays lazy, so the constructor still needs no setup and the existing comment stays accurate. I could cache the fields in the constructor instead, but that goes against the panel's design. It is worth checking whether GetAS3Member returns null or throws when a member is missing. A test should cover both states, with a message selected and with none.